Several forms, including frmRelatorioObras, are meant to be usable through the SULibrary controlled-form interface, ISUFormControlado. Their public Controlador and CriaAssociaControlador members are not tied to that interface. They should satisfy it, so shared code holding a form as the interface reaches the same cached controller the form's handlers use.

Today frmRelatorioObras exposes Controlador, which builds the controller on first use and keeps it, and CriaAssociaControlador, which makes a new clrRelatorioObras with the form's controls. In VB a member only fulfils an interface member when it carries an Implements clause, and these two have none. If the class already declares ISUFormControlado(Of clrRelatorioObras) in another partial part, as some other forms visibly do, the project probably fails to build. If it does not, callers going through the interface cannot reach these members at all. That class-level declaration still needs a look. So does the Imports that lets the unqualified ISUFormControlado name resolve in this file.

I could add separate private members that forward to the public ones. But VB lets the existing public members take the Implements clause directly. That keeps one code path and leaves the lazy caching in Controlador as it is, so interface callers and the form's own handlers get the same instance. The same fix applies to the other forms in the set. frmRelatorioConsumoComparativoMensal's Controlador is declared Shadows, and it takes the clause the same way. I also need to confirm the interface has no members beyond these two. A test should cast each form to its ISUFormControlado type and check three things. Controlador returns the same object as the form's own property. Repeated calls return that same object. CriaAssociaControlador returns a fresh controller each time.